The shared text buffer that markup and script writers append to has an opaque name, `zkBZ`. The name says nothing about what the class does. Several files work around this with local `using` aliases such as CharBuffer, OZStringWriter and ZKuzString. Give the class a descriptive name and use that name everywhere it appears, including the HWPML head writer's char-list and numbering-list helpers. Behaviour must not change.

The class is a thin wrapper over a StringBuilder. It offers write, writeChar and size, plus XJnq to read the text and XKgq to clear it. In this file, makeInitCharList and makeInitNumList (both overloads) take it as a parameter and write fixed CHARSHAPE and NUMBERINGLIST markup into it. One spreadsheet writer already aliases it as `TextBuilder`, so I will use that name for the class itself. That also lets me drop that alias. I prefer a true rename to adding more aliases per file, because aliases scatter several names for one type and leave the class name still unclear.

The rename is mechanical, but it touches every user. That includes the class declaration and its constructor, and fields and constructors in the stroke and shape JSON writers. It also covers makeHead and the XJMbq return type in the other partial of zOrZ, plus the many local `new zkBZ()` sites. The remaining aliases (CharBuffer, OZStringWriter and others) can stay but must point to TextBuilder. I still need to check the files not listed for stray references. No logic changes, so the test is that the project builds, and that generated HWPML head and XLSX output stay the same byte for byte.